Only some test classes let go of the keyboard and gamepad before and after each game, and each does it with its own copy of the code. Any other test can start with a key or stick still held from the previous test and fail on that. Every game a test boots should start and end with the inputs let go.

In this file, RaceTests' constructor and its Dispose override each call a static Release that sets "<Keyboard>" and "<Gamepad>" to 0 through InputSystem.Set. ControlsTests carries the same copy. The input devices belong to the process, not to one game, so anything a test leaves pressed leaks into the next one. OnlineRaceTests does not even derive from GameTest: it repeats the boot, log and cleanup code and has no release at all. Rather than copying Release into one more class, I put it in GameTest, before Application.logMessageReceived is hooked and Program.Boot runs, and again at the end of Dispose. Then every subclass gets it with no extra code.

After that, RaceTests no longer needs its Dispose override, its Release or the UnityEngine.InputSystem using. ControlsTests drops its copy too, and OnlineRaceTests becomes a GameTest with server: true. A test should show that a race or controls test booted after one that left a key held starts with the inputs at zero.